The test fixture helpers repeat themselves heavily. The PO2024 stand setup and the stand pricing setup each rebuild the same twelve-stand id list, open their own raw MySQL connection with a hard-coded connection string, and bind parameters by hand. The two sale builders copy the same line-adding loop, and the "wine on sale" helper writes its validity row inline. I want these fixtures reduced to one source for each piece: the stand ids, the raw SQL execution and the sale-line building. The data they insert must stay exactly the same, so the tests that rely on them keep passing.

Today StandsPO2024 and the stand pricing fixture both build the same list by concatenating PO2024.Stand1 through Stand12 with SelectMany. Each then opens a MySqlConnection with a literal connection string and loops over the ids, creating a command per id. For an id below 100000 the stand setup inserts into vin, and for anything else it inserts into produit with the id shifted down by 100000. The pricing fixture follows the same split: it inserts a price row and a VAT row, guarded by NOT EXISTS over the current period, using named parameters @id, @taux, @debut and @fin. The connection handling and the id list are copied verbatim between the two.

I want a single private property for the stand ids, so the twelve-stand enumeration lives in one place. Both loops should go through the file's existing Sql helper rather than opening their own connections. As far as I understand it, that helper takes the SQL text plus positional arguments bound as @p0, @p1 and so on, but I still need to confirm the naming and ordering before relying on it. That means renaming the placeholders. In the stand setup, @p0 is the (possibly shifted) id and @p1 is the "PO " name. In the pricing fixture, @p0 is the id, @p1 the VAT rate id, @p2 the start date and @p3 the end date. A placeholder used several times, such as @p0 in the NOT EXISTS subqueries, should bind once and be reused, as the named ones were. I am keeping the id < 100000 test and the id - 100000 shift exactly as they are, and still passing "PO " + id with the original, unshifted id.

One thing to check is that the Sql helper sends the pricing text as a single command. That text holds two statements separated by a semicolon, and the old code ran both in one ExecuteNonQuery. If the helper's connection or command setup differs and rejects multiple statements, the product and wine branches would fail.

The sale builders have the same duplication. VenteDuJour and the paid-sale builder both loop over tuples and add a LigneVente with identical Creation and LastUpdate stamping before saving. I'll pull that into one private method that takes a Vente and a sequence of (type, id, quantite, aLivrer) tuples and returns Save(vente). The paid sale has three-element lines where the quantity to deliver equals the quantity billed, so it projects each line into the four-field shape with quantite repeated. That keeps QteALivrer = quantite as before. VenteDuJour just builds its Vente and delegates, and the params array works directly as the sequence.

VinEnVente currently saves a VinValidite from today minus 10 days to today plus 10 days. I'll replace that with the existing EnVente helper called with the wine's id. Before doing so, I need to check that EnVente writes the same window with the same stamping; otherwise the wine could drop out of sale in tests that depend on the dates.

Behaviour should not change, so the main test is that the existing suites using these fixtures still pass. It is also worth making sure that calling StandsPO2024 and the pricing fixture twice in one run still succeeds without duplicating rows, since INSERT IGNORE and the NOT EXISTS guards are what make them idempotent. A sale built through either builder should still carry the expected lines, with QteALivrer matching the billed quantity for the paid-sale variant.